The AI upscale profile enum members are referred to under several inconsistent names across the MCP tools, the Windows platform services, the WinForms options dialog and the Avalonia main window (Fast2DAnime, FastAnimeCartoon, FastTwoDimensional, GameFidelityUiSafe, BestQuality, GeneralBestQuality). Every caller should use one consistent set of profile names so the code builds and each front end maps to the same three profiles.

In the MCP upscale tool, the profile string is trimmed and lowercased, then matched by a switch. The "2d"/"anime"/"fast" aliases map to AiUpscaleProfile.Fast2DAnime. The "game" aliases map to GameFidelity and "best"/"general" map to General. Any other value throws. The enum is being settled on three names: AnimeSprite, GameFidelity and General. The other callers are moving to the same names. The WinForms dialog, the Avalonia window's label mapping and the platform services' "aiProfile" parser all use AnimeSprite, GameFidelity and General. So the only stale reference here is Fast2DAnime, and it becomes AnimeSprite.

I am keeping this switch exactly as it is otherwise. The alias list, the exception message and the job setup stay unchanged, and MCP clients still pass the same strings. I could add a compatibility alias in the enum, but keeping one name per profile is cleaner. Remaining references in files I haven't touched still need a search for the old names. A test should check that "2d", "fast 2d / anime" and "anime" resolve to AnimeSprite, that the game and general aliases still resolve as before, and that an unknown value still throws.